When a notation key other than C is picked while a cell in the row is still being edited, the text pending in that editor can be committed over the cleared values. The activity, unit, factor and per-gas key cells should stay empty as the key intends.

Right now, for any key other than C, the handler empties a_activity, unit_ad, b_co2_ef and the other value cells, blanks nk_co2, nk_ch4 and nk_n2o, and only then calls Grid.ActiveCell.CancelUpdate. That order is wrong. While the editor is still open, its pending text belongs to the active cell. If the active cell is one of those being cleared, writing DBNull into it does not remove the pending edit, and that text can come back when the edit ends. Cancelling at the end therefore comes too late to protect the cleared values. Moving the CancelUpdate call to the start of the block drops the pending edit first, so the assignments that follow are the final state. The same reordering is being applied to the IE/NO branches in the other grids.

One ordering question needs a look here. Some grids say their BeforeCellUpdate cancels changes once a_nk holds IE or NO. Here a_nk is assigned after the block, so the clears should still go through, though this handler's guards probably need checking. A test should start an edit in a_activity, type a value, and pick a non-C key. It should then assert that the value cells are empty and a_nk holds the chosen key.